The PDF form-filling code in the Diploma view model carries dead and throwaway locals. A counter `cnt` in the font-setup loop is incremented but never read. In two places, the value for the D4 and F13 fields is stored in a one-use variable `s1` right before `SetField`. This is pure cleanup. The generated PDF must stay byte-for-byte identical in content.

The font-setup loop over `pdfFormFields.Fields.Keys` declares `int cnt = 0` and does `cnt++` at the end of each pass. Nothing reads it, so it is leftover. It only suggests that some index matters when it doesn't. Further down, `TokenizeFio(_dip.D4)` is assigned to `s1` and passed straight to `SetField("D4", ...)`. In the other branch, `s1` holds the padded `_dip.D1` for F13. Both are single-use, so I'll pass the expressions directly. Evaluation order and values don't change. The F13 padding comment stays, since it still explains the leading spaces. I'll keep the spaces string exactly as it is.

I'm leaving `s2` and `s3` alone because they are reused in the null check that follows. With both `s1` declarations gone, I'll check that nothing else in those scopes refers to `s1`. A test should fill a sample diploma and confirm the D4 and F13 values, and the fonts applied to every field, match what the current code produces.